The engineering-mode test spells out how the unlock key is derived from a seed and asserts a working key. That detail shouldn't live in the test suite. The test should only confirm that engineering mode stays closed when the right key isn't supplied.

The current test, EngineeringModeOpensOnlyWithTheKeyOfTheSeed, carries a comment explaining how the key for seed 12345 is formed. It asserts that CheckEngPassword accepts one value and rejects another. It then turns engineering mode on and back off with the accepted value. That writes the unlock procedure into the tests, which is the thing I want gone. I won't keep a weaker hint or move the working key somewhere else. The simplest honest coverage is the negative path, so I'm renaming the test to EngineeringModeStaysClosedWithoutTheKeyOfTheSeed.

The test should pin down three things with a key of 0 for seed 12345. CheckEngPassword returns false. SetEngModeEnabled(true, …) returns false. EngModeEnabled stays false afterwards. The old test ended by switching the mode off again, probably to keep the static state clean for other tests. Since the new test never enables the mode, that reset isn't needed. I'll still check whether any other test relied on this one to exercise the enable path.